In a level, the camera does not follow the two fighters who are actually fighting. The game manager spawns a fresh pair of fighters for each match-up, including rounds between players 3 and 4. The camera controller that sits on the same camera object is never told which objects those are, so it has nothing to track. The camera should follow whichever two fighters are on screen in every round and for every melee or ranged choice. This matters because the level is wider than one view, and fighters can otherwise leave the frame.

GameManager picks the two fighters for a round from the Stats strings (Player1 to Player4, each "melee" or "ranged"). It instantiates the matching prefab, and the isPlayer1 flag decides which slot is being filled. The first slot always uses a player1 prefab at positionArray[0] and is held in p1GO. Depending on the branch, its pNumber is 1, 2 or 3. The second slot uses a player2 prefab at positionArray[1], is held in p2GO, and gets pNumber 2, 3 or 4. After instantiating, the manager only sets pNumber and isPlayer1. Nothing hands the new objects to the CameraController, so its player1 and player2 targets never point at the live fighters.

The fix is to tell the camera about each fighter at the moment it is created. Every Instantiate site already holds the new GameObject in a local. Right after it, I assign p1GO to the controller's player1 and p2GO to its player2. The controller's naming follows the screen slot, not the player number. When players 3 and 4 meet, the camera's player1 is pNumber 3 and its player2 is pNumber 4, and that is fine because the camera only needs to know the two bodies to frame. There are twelve spawn branches in all, six for the first slot and six for the second. Each needs its own assignment, or some match-ups would leave the camera on a stale or empty target.

The code also suggests other routes. The controller could look the fighters up itself each frame, by tag or by searching for Player components. That costs a scene search every frame. It also breaks down between rounds, when the old fighters may still exist for a moment beside the new ones. Pushing the reference from the place that creates the object is direct and exact. The assignment updates every time a round spawns, so each new pair replaces the previous one without the controller needing to notice scene changes. I call GetComponent<CameraController>() inline at each site. It is cheap at spawn time and keeps every branch self-contained. Caching it in a field would be tidier, but it is not needed for this.

This relies on GameManager and CameraController living on the same GameObject. The level scene the test helper builds puts both on "Main Camera", and the real scene probably does the same, but that still needs a look. If the controller were missing, GetComponent would return null and the assignment would throw at spawn. I also need to check that CameraController exposes player1 and player2 as public GameObject fields. If they are private or of another type, that file has to change too.

An edge case is a Stats value that is neither "melee" nor "ranged". No branch fires, no fighter spawns, and the camera keeps whatever it had before. That behaviour is unchanged by this work. The camera's smoothing and the bounds between minCameraPos and maxCameraPos are the controller's concern, and I am not touching them.

A test should start a level through character selection, for example melee against ranged. It should then check that the CameraController on the camera object references exactly the GameObjects of Fighter(1) and Fighter(2). A second case should load a later round where players 3 and 4 fight. There, player1 should be the pNumber 3 fighter and player2 the pNumber 4 fighter, and neither should point at a fighter from an earlier round.